Every restaurant's test class (Pizza, IceCream, Salad, Indian and others) carries its own copy of the same setup and the same checks. Each one starts a new install from the local web folder, unlocks or downloads the restaurant from the map, plays a level until it ends, checks the coins and star, and confirms level two opens. Each one also has its own way of forcing a later level open. The copies have already drifted apart, and a fix to one does not reach the rest. The Pizza tests should use one shared set of steps for all of this, and keep only what is particular to pizza.

Today the Pizza tests have their own StartUnlocked. It calls Game.Start on the "web" folder under the base directory, sets CFPizzaFoodUnlocked and PizzaDemoCompleted to 1, and runs "scene 0". The level-one test then loops ServeAll until Ended() and waits 3. It checks that Earnings plus Tips is at least 40 and equals CFTotalCoins. It presses MenuClick, checks getStar(1) is at least 1, and walks pizzaLock, levelsButton and levels/1. The IceCream, Salad and Indian classes each repeat that sequence with small differences. All three wait for orders with a 60-second Until where Pizza does not, and Salad also checks the scene. The win and level-two checks should exist once, in a shared helper class, and each class should call them.

The dish test in this file is the clumsiest. To get the bundle downloaded, it plays level 1 just to open it, then runs "call DBMS setMainLevel 12" and reloads scene 0. The other classes unlock a level in a different way, by writing Level_Unlocked straight to Main_Table through ConnectDB. I want one Download(food, lock) that unlocks the restaurant, presses its lock and confirms the alreadyDownloaded flag. I also want one OpenAndPlay(level, lock) that opens a later level the same way for every restaurant. I'll keep StartUnlocked as a shared helper that takes the food name, for the tests that only need the unlock.

The rest of the pattern gets the same treatment. PlayToTheEnd takes the serve action, because each restaurant serves differently and only the loop is common. AssertWon takes the minimum coins, because Indian expects 35 where Pizza expects 40. AssertLevelTwoOpen takes the lock name. ServeTheFirst(ServeAll, 14) replaces "ServeAll, then wait up to 10 for Earnings above 14". AssertThrownFor(14, "Base ThrowToDustbin") takes the thrown item's command and checks that Earnings fall by exactly 14. ServeEach takes the expected dishes, the serve action and a wait. The old Pizza loop had no round cap, while IceCream passes a cap of 10 rounds, so the cap should probably be optional.

One pizza detail remains. PizzaDemoCompleted is specific to this restaurant, so the shared helpers cannot set it. It moves into each test, after StartUnlocked or Download and before the level is played, so the demo does not start. I need to make sure the flag takes effect even when Download has already visited the map. I should also check that the local base-directory path no longer needs System.IO in this file once the helper is gone. The dish list ("BHSR" through "F") and MakePizza("BHR") stay here, because they are pizza data.

The tests should pin down the same things as before. Level one must end in a win with at least 40 coins credited to CFTotalCoins, a star on level 1, and level two pressable. Level 12 must earn above 14, lose exactly 14 for a thrown BHR base, and serve every listed dish. Earnings must end above their value before the throw, and Host.Errors must stay empty. The only change is that these checks now run through the same steps as the other restaurants.